The card intimacy test does not check the gift cool-down. Today it opens the intimacy tab of card 7, which has no intimacy, and expects the "小岚没有欢聚度" notice. It never checks that a second gift given at once, while CARD_INTIMACY is still cooling down, is refused. That refusal is what keeps players from flooding a card with gifts, so it needs coverage. The card-7 check no longer belongs in this test and should be dropped, since card 7's info now has its own test of the story panel elsewhere.

Right now the test starts by clicking card 7 in the bag. It opens its Tab05-Intimacy tab and waits for the center notice. It asserts that IntimacyController.Instance() is null and then closes the bag. After that it moves to card 1, gives one gift, and expects the exp to be 10 with the label "10/20" and four gifts left. Then it waits until the CDManager clears COOLDOWN_TYPE.CARD_INTIMACY and gives a second gift that fills the level. The stretch between the first and second gift is never exercised, so a broken cool-down would go unnoticed. I'm dropping the card-7 opening. Card 7's info panel is now exercised by the theme tests' story check, and the notice path is probably not worth keeping here.

Right after the first gift I call OnGiveItemClick on m_GiftItem[0] again. I assert that RunFrames, watching for the exp to move away from 10, returns false within 0.3. That is a negative wait, so it has to be short. It must also end well before the cool-down runs out. Otherwise the check can't tell "refused" from "just slow", and the later step still waits up to 3 for the cool-down to clear. Giving exactly the same gift keeps the rest of the test unchanged. If the refused click still took a gift from the count, the later steps would probably show it, but asserting that the exp does not change is the core of the check.